The station-update loop names its freshly built station object "stub". That is misleading, because the object is a real, fully updated station that gets stored and written out. Readers should be able to see from the name what the loop is handling, with no change in behaviour.

Inside the loop, the code creates a DB_Structure.Station and calls UPdateStation on it with IDstation, getParameters, db and PBarParametros. It then adds it to StationsList and steps PBarEstacoes. Calling it "stub" suggests a placeholder or test double, but it holds the real station data that the batched flush later writes. I am renaming the local to "station". The name is local to the loop body, so nothing else has to follow. I still need to make sure no other local called "station" is declared in the enclosing scope, because that would be a compile clash. The names I am cleaning up in nearby files, such as sTationarameter, are separate edits.

I am deliberately not touching the surrounding logic. Here that means the "of N" label text built from PBarEstacoes.Value before PerformStep, the flush threshold, and the UPdateStation method's odd casing, since renaming that method reaches beyond this loop. Behaviour stays identical, so no new test is needed. A build, plus one run of an update showing the same station counts and stored rows, confirms it.